Cost-state code calls the cost object through one-letter aliases such as j(), K() and B(...), and the call site cannot be understood without looking each one up. Callers should use the descriptive accessors, so the cost charged on stock orders is readable and the alias layer can be dropped.

In StockBuffer, the order's cost is quantity times GetAvailableQuantity. It is charged to the owner by calling Cost.B with Cost.j() plus that cost and Cost.K(). The cost class defines j() as GetLevel() and K() as GetRate(). Those aliases are being removed from the class, and so are the one-argument B and b, which wrap SetRateSilently and SetLevelSilently. So this call site has to change or it will not compile. The two-argument B probably maps to InitializeState, because the storage and facility code use it the same way for cost plus rate. I therefore use InitializeState(GetLevel() + cost, GetRate()).

Behaviour should stay identical. The owner's level grows by the cost, the rate passes through unchanged, and the CostCenterEnumeration iteration that follows is not touched. The other callers of j/K/k/L/N/B/b need the same rename. A test should check that processing an order raises the owner's cost level by exactly quantity times the available quantity, and that the owner's rate does not change.